The UI test helper's temp folder only gets created when the main window first starts. Tests or helpers that write files into that folder before any UI call can hit a missing directory. The folder should exist as soon as its path is known.

Right now `Ui.Folder` is just a path under the temp directory, and `Directory.CreateDirectory(Folder)` runs only inside `Start`, which is reached on the first use of the forms thread. Code that reads `Folder` to write fixture AI files before anything has gone through the invoker gets a path to a folder that may not exist. Whether that works then depends on test order or on some earlier run having left the folder behind.

I'd rather create the folder where the field is initialised than add `CreateDirectory` calls at each writer. Module field initialisers run before any member of the module is used, so tying creation to the path makes the two inseparable. `Directory.CreateDirectory` returns the `DirectoryInfo` and does nothing if the folder is already there, so `.FullName` gives the path in one expression, and the call in `Start` becomes redundant. A test worth adding writes a file into `Folder` before any UI action and checks that it succeeds.